The JvLinkTK loader reads SE.txt, RA.txt and the optional UM.txt from a subfolder spelled "Tcov" under the data directory. Elsewhere in the application the same folder is spelled "TCOV", for example where frmMain loads the tk list. The mixed spelling is confusing and fragile. On any case-sensitive file system the existence check would fail, and the conversion would silently skip. The folder name should be spelled one way, TCOV, wherever it is referenced, so the conversion always finds its inputs.

In JvLinkTK, the loader first checks that both SE.txt and RA.txt exist under DenPath plus "\Tcov\". Only if both exist does it open SE.txt, then RA.txt, and then UM.txt if present, each through a StreamReader with the default encoding. Every one of those paths spells the folder "Tcov". frmMain, however, reads its list from DenPath & "TCOV\tk.txt". On Windows this mismatch is harmless because paths ignore case. Still, the same directory is named two ways, and if the data ever sits on a case-sensitive share the existence check returns false. When that happens, the whole block is skipped with no message.

I considered building the folder path once into a shared variable. That would be a larger refactor across files that repeat this pattern. JvLinkRA, for instance, builds its "Rcov" paths the same literal way. So I am normalising the literals to upper case in place, keeping the change mechanical and easy to review. In this file that means the two File.Exists calls in the guard, the three StreamReader constructors, and the UM.txt existence check. All of them must change together: if the guard and a reader disagree, the guard could pass while the open fails.

The same cleanup belongs in the companion files. JvLinkRA's "Rcov" paths, including the Kisi/Chok/Record copies, should become "RCOV". frmMain's "tk.txt" should become "TK.txt", which presumably matches the file the TK conversion writes; I still need to confirm that. The summary comment should match the new spelling too. A test should place the inputs under an upper-case TCOV directory on a case-sensitive path. It should check that SE and RA are loaded, that UM loads when present, and that the block still runs when UM.txt is absent.